The GetAwaiter extension for Coroutine in the UniRx interop layer is hard to read. Its locals have meaningless names, it casts the coroutine twice just to get its native pointer, and it compares pointers against raw zero literals. I want it to read like the other interop wrappers, with clear names and idiomatic pointer handling. Behaviour must stay exactly the same, so later maintenance is easier.

At present GetAwaiter puts the coroutine's native pointer into a one-element stackalloc array named `array`. It gets that pointer by casting the coroutine to object and then to Il2CppObjectBase before calling IL2CPP.Il2CppObjectBaseToPtr. It calls il2cpp_runtime_invoke with `(IntPtr)0` as the instance, since the target is static. It rethrows any native exception, returns null when the result `intPtr` equals 0, and otherwise wraps the result in a CoroutineAsyncBridge. The logic is fine. The names and the casts hide what is happening. I'll rename the locals to `__args` and `returnValue`, which I believe matches the convention in the rest of the interop code, though I should check. I'll write `IntPtr.Zero` for both the instance argument and the null check.

The double cast is probably unnecessary because Coroutine should already derive from Il2CppObjectBase. Passing it straight in should pick the same overload. I still need to confirm that this compiles without ambiguity. A null coroutine behaves as before, since the implicit upcast doesn't change what Il2CppObjectBaseToPtr receives. Nothing else has to change. A test would only need to pin down that a valid coroutine still yields a non-null bridge and a zero native result still yields null.